Tidy up the clicker-area code. The random-area fallback in GetCollider calls the random helper through the static class rather than as an extension method. Applying a group's collider also copies the value into a throwaway local before checking it. Behaviour should stay the same, only read more cleanly.

Today GetCollider returns Collider when it has a value. Otherwise it falls back to the ZoneBorder of a random unlocked area, and it calls Extensions.GetRandom with AreaManager.instance.AreasUnlocked as a plain argument. Since GetRandom is probably declared as an extension method, calling it directly on AreasUnlocked reads better and compiles to the same call. The existing comment still holds: this throws when no area is unlocked and Collider is null. I keep that behaviour and the comment as they are.

When a group is applied, the code copies _group.Collider into a local nullable Bounds named clB and checks it for null. It then reads _group.Collider.Value again rather than using the local, so the local adds nothing. I test _group.Collider directly instead. The nullable is read twice either way, so the result is the same provided Collider is a plain field or a simple property. I should check that it has no side effects. Nothing else needs to change, and the existing tests for collider fallback and GotCollider should still pass.